Two tests repeat the same steps almost line for line: throw the player's spear at a foe, wait for the foe to go down and the blast to end, then measure the change in the foe's legs' horizontal speed. Share that routine so both tests use one definition.

In RuleTests and GameTests the same block appears twice. It gets the Rigidbody2D on the foe's "legs" part and calls Throw at a point above the foe. It finds the one Explosion on Scenes.PlayerSpearLayer. It waits up to 2 for canli to go false, then up to 2.1 for the spear to be gone. Then it reads velocity.x, advances one Engine.Frame, and reads velocity.x again. The only differences are the throw offset and the assertion. One test wants no change. The other wants a change bigger than 1 in magnitude. Copies like this drift easily, for example if one timeout gets tuned and the other doesn't.

I'll put a protected static helper on the Play base class. It takes the enemy and the goal point and returns the velocity delta as a signed float. Each test then does its own assertion: an exact 0 in one, an absolute value above 1 in the other. I pass in the enemy rather than a GameObject because both tests already get an enemy from Foe() and need canli. I keep the waits and the Single lookup as they are, so a stray or missing spear explosion still fails loudly. Neither test should change behaviour, and the explo(Clone) count assertion stays in GameTests.